Server log headers fail to build on Android tablets. The platform mapping throws for the tablet platform type, so the first HeaderInfo read breaks. A tablet should report the Android platform to the server, the same as a phone, so its logs go through.

The local function ToProtoPlatform inside the HeaderInfo getter maps PlatformType to GPlatform.Enum. Android goes to ANDROID, Ios to IOS, TvBox to ANDROID_BOX, and anything outside the handled cases throws. The throw makes the first HeaderInfo read fail. PlatformType.AndroidTablet is not one of the handled cases, so any tablet build loses its log headers. The server protocol has no separate tablet value, and a tablet is an Android device, so the right mapping is ANDROID. I'll let AndroidTablet fall through to the Android case rather than add a new proto value. I also don't want to soften the default into a fallback, because the throw is deliberate and catches platform types nobody has mapped.

The comment says "these four". With one more case that count would be off, so I'll reword it to say phones and tablets both send Android. Other code that switches on PlatformType probably needs a look for the same gap. A test should check that AndroidTablet and Android both give ANDROID, that the existing mappings stay as they are, and that an unhandled type still throws.